The Murl and CrazyBot characters each have a helper called SetGoatRagdoll that switches them between a scripted, kinematic state and a free physics ragdoll. CrazyBot also has a stand-up coroutine called SetGoatOnFeet. Neither character is a goat. The names look like leftovers from other code, and they make the scripts harder to read and search. The helpers should get neutral names that say what they do on any character. The scripts should keep their current behaviour. This should be a pure rename with no gameplay change.

In Murl, SetGoatRagdoll is a private method. StartRun calls it with false so the body is kinematic and driven by the script. Every hit path calls it with true just before force and torque are applied. Those paths are the trigger branches for CarAI and CopCarAi and the collision branches for the "CarAttack", "CarCop" and "CarMil" tags. The ordering matters because a kinematic body would ignore AddForce and AddTorque. CrazyBot has its own private SetGoatRagdoll. It sets useGravity to the flag and isKinematic to its inverse. When the flag is false it also starts the SetGoatOnFeet coroutine, which waits 2 seconds and restores the starting pitch and roll while keeping the current heading. None of this has anything to do with goats, so the only problem is naming.

I'll rename the method to SetRagdoll in both classes and SetGoatOnFeet to SetOnFeet in CrazyBot. I considered pulling the two copies into a shared base class or helper, since the code clearly repeats itself. Both classes repeat the same force, torque and explosion logic, and each keeps its own ragdoll helper. But merging them would mix a behavioural refactor into what should be a safe cosmetic change. I also haven't checked that Murl's version matches CrazyBot's, for example whether Murl also starts a stand-up coroutine. So I'll keep the two copies separate and only change the identifiers.

Every call site has to move with the rename. In Murl that means StartRun and the five hit branches. In CrazyBot it means the trigger and collision branches plus the StartCoroutine call inside SetRagdoll. The methods are private, so the compiler will catch any missed reference within each class. Reflection or string-based calls are another matter. If anything calls these methods through SendMessage, Invoke or StartCoroutine with a string name, the compiler won't catch it, so I'll grep the project for the old names as literals. Unity animation events can also call methods by name, so animation clips on these prefabs probably need a look too. The StartCoroutine call in CrazyBot passes the method call directly rather than a string, so the coroutine rename is compile-checked.

A test should confirm that behaviour hasn't changed. After StartRun, Murl's Rigidbody should be kinematic. After a qualifying hit, it should be non-kinematic with gravity on and should pick up velocity from the applied force. For CrazyBot, turning ragdoll off should still stand the body upright after the 2-second wait. A clean compile and a project-wide search that finds no remaining "Goat" identifiers complete the check.